When a driver has a long manual work entry in the middle of a month, the weekly trip generator driven by manual entries treats the stretches before and after it as trips. It emits Begin and Finish items for them. Those stretches should be marked as periods excluded from trips, bounded by the month's start and end in Polish time. Otherwise allowances get counted for time that is not a trip.

At present, WeeksTripByManualEntriesForMonthGenerator, run for June 2023 with a 24-hour threshold, turns a driver's activities into a pair of trips. The driver has one long manual entry from the 9th 22:00 to the 12th 06:00. The first trip runs from the month's start (31 May 22:00 UTC, midnight in Poland) to that entry's start. The second runs from the entry's end to 30 June 21:59. The boundaries are right, but the events are wrong. The periods around the manual entry should be breaks, so they need TripExclusionStart and TripExclusionEnd rather than Begin and Finish.

I keep the same four boundary dates, so the Polish-time month edges and the entry's edges stay as they are. Only the event types change. The test is renamed to LongManualWorkEntryIsBoundedByBreaksOfTheMonth, and it asserts the exact sequence of event names and times. That pins both the new event kinds and the unchanged bounds. Other code that reads these items probably looks for Begin and Finish to build trips, so it still needs a look so that exclusion items aren't counted as trips. The TripItem property checks elsewhere now key on Begin, Finish, ChangeCountry, Loading and Unloading, and the same care applies there.